Several test classes each carry their own copy of the same helpers: a client that attaches the bearer token, and lookups for an input by label or a table row by text. The copies have started to drift; one input lookup also matches textareas, the shared one does not. The tests should use one definition of each.

In this test class, Client() builds a client from StandIn, sets a Bearer header from StandIn.Token, and feeds Post and Get. Input<T> and Row<T> are private copies of helpers the shared test base already defines as protected. The local Input matches "input, textarea", while the base version matches only "input". So if I just delete the local copy, any field here that renders as a textarea stops being found. For that reason I widen the base Input selector to "input, textarea" rather than keep a local override. The base Row matches any "tr" containing the text, the same as this local one, so dropping it changes nothing here.

I move Client() into the base as a protected method and add the System.Net.Http.Headers using there. The other classes then drop their own Client, or shrink their Get and Post to one line over it. One class keeps its Row because it filters "tbody tr" and takes an anyCase flag. No new test is needed; the existing tests, especially any that type into a textarea here, should still pass.